The code that refreshes the seven-day activity statistics is harder to read than it should be. A local list of the daily counts is named almost the same as the chart's `Entries` collection, which is cleared and refilled a few lines later. It is easy to mix the two up when reading or editing. Each chart bar is also built with an explicit float cast that adds noise and does nothing. I want this section to read clearly, with the list of counts named for what it holds, and with no change to the chart or to the computed maximum.

After the seven `ActivityLastNToMDays` properties are filled from `statResult.Data`, the method collects them into a local `List<int>` called `entries`. It uses `entries.Max()` to set `ActivityMaxValue`, which the comment describes as the busiest day of the seven and the shared scale for the bar charts. Right after that it calls `Entries.Clear()` on the chart collection and builds seven `ChartEntry` objects, one per day. The two names differ only in case, and they hold different things: raw counts in one and chart entries in the other. Each `ChartEntry` is constructed with `(float)` applied to the count.

The local holds nothing but activity counts, so I'm renaming it `activityCounts`. That makes the `Max()` line explain itself and removes the clash with `Entries`. I'd rather rename the local than the property, because the property is probably bound from the view or used elsewhere, and renaming it would spread the change for no gain. The variable is only used in this block, so the rename stays local.

The float casts can go. C# converts an `int` to `float` implicitly, and it does the same when the constructor parameter is a nullable float, which it probably is. The argument value is therefore the same either way. The usual int-to-float concern is precision above 2^24. That is identical with or without the explicit cast, so dropping the cast changes nothing. The labels, the `ValueLabel` strings from `ToString()`, and the colours stay as they are. The colour selection and the `customColor` fallback to `#424242` are also untouched.

There is no edge case around `Max()`. The list is always built from exactly seven values, so it can never be empty. A test should pin the behaviour down as unchanged. Given a stats result with known per-day counts, `ActivityMaxValue` should equal the largest of the seven. `Entries` should contain seven items whose values match the counts in order, with labels from "≤24h" through "≤168h". `RefreshTime` should be updated. Ties and all-zero days are worth including as well.